Collider results from the overlap checks are kept in numbered locals such as hit2, hit3 and hit4. This makes it hard to tell which layer each check targets when reading the gameplay scripts. Rename these and other vague temporaries to describe what they hold, with behaviour left unchanged.

In the Hearth's moving branch, each frame it translates by Time.deltaTime*5 and runs an OverlapCircle of radius 1 against the "Enemy" layer. The result is stored in hit2, then checked for a collider and an Enemy component, and Damage(1000) is called. Enemy also uses the name hit2 for its "Hearth" layer check, so the same name means two different targets. EnemyAttackController has hit3 for soldiers, and Enemy has hit4 for slow objects. The numbers say nothing about what is hit. I'll rename the Hearth one to enemyHit, and give matching names to hearthHit, soldierHit and slowHit elsewhere.

This is a pure rename, so a shared helper would go beyond the scope. The radius, layer mask, null checks and the 1000-damage one-touch kill all stay exactly as they are. In the same spirit I'm also renaming vague locals in StoreController and EnemySpawner, for example num1 to lane and ourLimit to weightSum. Every use of each renamed local has to be updated. It's probably worth a search for any other hit-number locals. A test should confirm the hearth still kills an overlapping enemy, same as before.